On Mono, and anywhere else without the Windows shell library, asking for the shared Documents folder gives back an empty string. Settings and data paths then end up relative or broken. The lookup should fall back to the user's application data folder, so it always yields a usable directory.

The helper calls SHGetFolderPath with the CSIDL in FolderEnumToGet. When that throws DllNotFoundException, the helper casts the CSIDL to Environment.SpecialFolder and returns whatever the runtime gives. On Mono that works for most folders. For the shared documents folder, though, the runtime returns an empty string, and callers probably build paths like "\\IxmeLia\\..." on top of it. They then get a root-relative path. I keep the runtime lookup and only check its length afterwards. If it is empty, I return ApplicationData. That way folders the runtime does know keep their current answer, and I avoid special-casing one CSIDL value. The Windows branch stays as it is, and on failure it still returns an empty string.

The viewer's PrefsSave and PrefsLoad call Environment.GetFolderPath(CommonDocuments) directly, so they need the same fallback. Any other direct callers still need a look. A test should run with the shell library missing and check two things. First, a CSIDL the runtime cannot resolve should come back as the ApplicationData path. Second, a CSIDL the runtime can resolve should still come back unchanged.